Picture sync has three faults. Memory grows during large syncs because resized images are never released. A successful picture upload deletes the stored sync errors of every other entity type. A failure result can be turned back into a success count. Sync should clear only the error it resolved and should report failures correctly.

When a picture is 720 pixels wide or more, the sync code makes a resized Bitmap, img1, converts it to bytes and then keeps no reference to it. That leaves GDI handles waiting for the finalizer, which adds up over many pictures. img1 probably starts out as the original image, so I release it only when it is a different object. The original image is likely owned by the surrounding using or caller, and disposing it here could break that. In the success branch, the error-list filter keeps only entries with a different SyncId and the same EntityName. That throws away every other entity's errors along with the one just fixed. Inverting the condition to "different SyncId or different EntityName" removes exactly the matching entry.

The result counter is probably set negative elsewhere to mean failure. An unconditional result++ could push it back to zero or above and hide that failure, so I increment only while it is non-negative. Tests should check three things. Errors for other entities survive a successful picture sync. The matching error is removed. A negative result stays negative after later successes.